The FlowCal export code no longer builds. The `Export` class is spread over several source files, but each one declares it as a separate full class, and each redeclares the same `_fn` helper field. The files also disagree on names: the archive-type check, the volume-unit check that triggers the ×1000 scaling, and the density-unit switch each use a different spelling or enum source. I want all of these files to compile as one `Export` class, using one consistent set of enum names, so the liquid history export works again. Its output values must stay the same: durations, tag choices, scaling and density handling.

Right now this file opens `public class Export` and declares `private Util _fn;`, and the sibling export files do the same. C# rejects several non-partial declarations of one type, and it rejects duplicate members across partial parts. So none of these pieces can build together. Marking every part `partial` is needed. The `_fn` field also has to exist exactly once. I'll drop it from this file and the others I'm touching. I still need to check that exactly one remaining part declares it, since the methods probably still use `_fn`.

The second problem is naming drift. This file compares `newArchiveFact.ArchiveType` against `ArchiveFact.eArchiveType.eDay`. Sibling files use `eArchiveType.Daily`, and one uses `GallaTia.RkCf.eTyK.Daily`. The volume-unit test shows the same drift: here it is `(byte)RkCf.eUmVl.StndVol_scf`, and elsewhere it is `(byte)UnCfTyp.VlAc.MI`. The density switch here uses `RkCf.eUmDn.RelDen15C` and `APIGrvty`, while another file uses `RkCf.eMtr_Mcls_Mtyp_Dns.RelativeDensity` and `APIBaseDensity`. I'll settle on `ArchiveFact.eArchiveType.daily`, `Mcfg.eUnCf_Vl.MMCF`, and `Mcfg.eMcls_Mtyp_DnsU.Rd60` / `Grav` everywhere. The unit and density checks then sit on the `Mcfg` type whose fields (`UnCf_Vl_Ac`, `Mcls_Mtyp_DnsU`) they test, instead of borrowing enums from the archive-configuration type. I could keep one of the older spellings and add aliases, but that keeps two vocabularies alive. I'd rather have every file agree on one.

The code's behaviour has to stay the same. A daily record reads the `Dy` duration and flow-time tags, and every other type reads the `Hr` tags. If duration comes back as the -32000 placeholder, it falls back to 86400 for daily records and 3600 otherwise. Flow time has no fallback. When the unit is the scaled one, gross volume, IGV, NSV, SWV and their start and end values are multiplied by 1000. The density switch fills `dblValue` for relative density and `fAPI` for gravity, and any other unit leaves both untouched. The comment here still calls the scaling case "standard cubic feet", while the new member is named `MMCF`. I need to confirm that `Mcfg.eUnCf_Vl.MMCF` has the same numeric value the old member had, and do the same for `Rd60`/`Grav` against the old density members. A wrong byte would quietly stop the ×1000 scaling or send density into the wrong field. If the values match, I should also bring the comment in line with the new name.

This file casts to `(uint)` in the density switch, while another file casts to `(byte)`. As long as the switch expression and the case labels use the same type, that compiles. I'll leave it alone rather than widen the scope. The lowercase `daily` is an odd member name next to the other Pascal-cased members. I'll just use it as `ArchiveFact` defines it, and check that no other `eArchiveType` members are still referenced by old names elsewhere.

Beyond these files, every other part of `Export` needs `partial`. I also need to search the project for any leftover references to `eDay`, `eTyK`, `StndVol_scf`, `UnCfTyp.VlAc`, `eUmDn` and `eMtr_Mcls_Mtyp_Dns`. One sibling's method signature also drops the `GallaTia.` prefix on `MdVf`, `Mcfg`, `Scfg` and `RkCf`. That works only if those names resolve in the `OBRITO` namespace, so that needs checking too.

A test should pin down several things. A daily record must read the `Dy` tags and an hourly one the `Hr` tags. A missing duration must become 86400 or 3600. A missing flow time must stay -32000. With `UnCf_Vl_Ac` set to the scaled unit, a read of 1.5 must export as 1500. With any other unit it must pass through unchanged. Relative density must land in `dblValue` and gravity in `fAPI`. Finally, the whole `Export` class must compile with a single `_fn`.